When the "update all data" action fails partway through, for example because recalculating or saving one row throws, the "正在更新所有数据，请稍后……" wait form stays on screen. The user is then left with a stuck window. The wait form should always close when the bulk update ends, whether it finishes or fails.

The bulk update opens the wait form with WaitFormService.CreateWaitForm, then walks every row of dataGridView. For each row it sets CurrentCell, loads the row into the form, calls SetChangedState(true) and calls UpdateData(txtNo.Text). Only after the loop does it call CloseWaitForm. If anything inside the loop throws, most likely UpdateData or the per-row loading, control never reaches CloseWaitForm and the wait form is orphaned.

I'll wrap the loop in try and move CloseWaitForm into a finally block. A catch that swallows the error would hide failures and still show "更新完成！", so I'm not adding one. The exception should still propagate. With this structure the completion MessageBox only appears on success, because it sits after the finally. The copy handlers that are detached per row may also be left detached if a row throws. That probably needs a separate look. A test should force UpdateData to throw and check that the wait form is closed and the success message does not appear.